On the main menu the lives counter always shows in the same color, so players don't notice when they are low on lives or have none left. It should turn red at zero lives and yellow when lives are running low. Also, the exit dialog's cancel handling should stop reaching the menu once the menu is destroyed.

When the menu is set up, it reads User.Lifes into currentLifes and writes "n/10" into the Lifes text. Nothing sets the text's color, so it always looks the same. I'll set Lifes.color with one chained conditional. Zero is checked first and gives red. Then currentLifes <= 3 gives yellow. Everything else is white. Because the yellow branch is inclusive, 1 through 3 are yellow and 4 through 10 are white. An unexpected negative value would also come out yellow. A test should pin 0 as red, 1 and 3 as yellow, and 4 and 10 as white. If lives can change while the menu is open, the code that refreshes the text probably needs the same color logic, so that path still needs a look.

OnDestroy already removes ExitGame from EtceteraAndroidManager.alertButtonClickedEvent, but the cancel path has no matching removal. I'll also remove CancelExit from alertCancelledEvent there. Otherwise the manager's event probably keeps a reference to the destroyed menu and calls it when a later dialog is cancelled. I still need to check where CancelExit is subscribed.